The CFDI payroll mappers, covering both the Nomina 1.1 and Nomina 1.2 versions, send their mapping errors to different log destinations. The 1.2 mappers for Percepcion, Percepciones, Patron and SubContratacion write to the file log. The 1.1 Percepcion mapper writes to the text log. Anyone tracing a payroll mapping failure has to check several places, and some errors are easy to miss. All of these mapping errors should go to the project's single shared info log, so that payroll mapping problems can be found in one place, whichever version produced them.

Every mapping method in these classes wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a label and ex.Message, then returns whatever the temporary entity or model holds. The only thing that varies is the TipoLog argument. In the Nomina12 Percepcion mapper all six catch blocks pass TipoLog.FILE, and so do the SubContratacion, Patron and Percepciones mappers. The Nomina11 Percepcion mapper passes TipoLog.TXT. That mismatch between versions is why errors end up split across destinations.

The fix is to pass TipoLog.LOG_INFO at every one of these call sites. I am keeping the message text, the catch behaviour and the return values as they are. I considered making LoggerService ignore or remap the type argument, but other callers probably rely on FILE and TXT meaning what they do now, so changing the call sites is the narrower move. The messages stay byte-for-byte the same, including the "Percepcino 1.1" typo and the two methods that log under "PagoDocumentoRelacionado". The existing comments on those two still apply in the new destination. Before finishing I need to confirm that LoggerService actually handles LOG_INFO and writes it where operations expects. I also need to find the other mapper files in these namespaces that still pass FILE or TXT, so no payroll mapper is left on the old destinations.

For a test, I would inject or intercept the logger, feed each mapper input that makes it throw, and assert three things. LogError receives LOG_INFO. The message starts with the expected label. The method still returns its temporary object instead of propagating the exception. One case per catch block, across both the 1.1 and 1.2 versions, is enough to catch any call site that was missed.